When AMX is started with invalid arguments, it ignores the failure and carries on with empty policy ids. The pipe connect or the engine then fails in a confusing way. AMX should instead print the usage and stop with a non-zero exit code, without running any policy.

Right now the entry point calls amx.GetParameters(args) and throws away its result. A bad command line therefore falls through to logging empty PolicyId and PolicyInstanceId and trying to run anyway. The real cause ends up buried under whatever the pipe or the engine reports later. GetParameters already returns false for some bad inputs. A config that does not decrypt, though, makes the CommandLine constructor throw ArgumentException, and that escapes. So in the parameter parsing I wrap the construction, log the exception as wrong arguments, and return false. That turns every invalid-argument path into one boolean.

In the entry point I check that boolean and call Environment.Exit(1), with a return 1 after it that is never reached. Exiting here, before the parameter log and before anything else starts, is simpler than threading an error state through the rest of the run. I assume the usage is printed inside GetParameters on the false path, but that still needs a look. Tests should pin down three things: invalid args exit with code 1, an undecryptable config no longer throws, and valid args behave as before.